A new settlement should begin with a watchtower already standing, instead of the player or tests having to place and build one. The starting content changes with it, so the well board tests need to keep working against the new baseline, with the same capacities and listings.

These well board tests call Start(3) to get enough settlers to fill the well, unassign them, and leave some working elsewhere. Once the starting scene includes the watchtower, the baseline settlement probably carries one more of whatever Start's argument tops up, most likely a settler. In the general info test, the first field keeps reading "2" while the call drops from Start(2) to Start(1), which points that way. If I left Start(3) here, the well and gathering scenarios would have one settler more than intended, and the capacity and "not listed" assertions could change meaning. So I lower these calls to Start(2) rather than rewriting the assertions. That keeps each test's intent the same.

Elsewhere the same shift applies. The workers tab test goes from Start(4) to Start(3). The general info expectations for the last two scenarios move from "0" to "1". The watchtower helper stops placing a prefab and instead picks the single construction whose implementer is a DefaultBuildingManager. That assumes exactly one such construction exists at start, which still needs checking. The tests should keep pinning down well capacity, how workers move from other workplaces, and that settlers who cannot be hired stay out of the list.